When a player's pad is unplugged during a match, nothing on that player's screen says so. The built match scene gives the GUI no pad-disconnected message and no "other stuff" panel to go with it. The game should pause and show a message on that player's screen. Plugging the pad back in should hide the message and resume play, so a lost connection never leaves a player stuck without explanation.

Screen(a_Screen) builds each player's GUI. It creates the camera rig, the info panels and the ControllerConnectionHandler under a "Controllers" child, then the health and help plate holders and the build menu. It never assigns m_ControllerDisconnectedMessage or m_PanelOtherStuff on the GUI, so those fields stay empty in the built scene. Probably the GUI or the connection handler reaches for them on a disconnect, and that path either does nothing or fails, so the pause-with-message behaviour never appears. The fix is to create both as named children of the GUI object and set them in the same place as the other panels. The message child must start inactive, because the screen should only show it while a pad is missing. OtherStuff just needs to exist for whatever hides it. I'll also update the summary comment to name the message.

A test should boot a match with one pad and unplug it by setting no joystick names. After a couple of frames, it checks that screen 1's message is active and GameManager reports paused. Then it plugs the pad back in and checks that the message hides and the game resumes. The test has to restore the joystick names afterwards so later tests are not affected.